Several identifiers in the weight-control code have garbled, unreadable names. The list-box label helper, the vertex index lookup, and the local variables for the target vertex and the normalized output vertex are hard to search for and hard to understand. They also don't match the vertex-related names used elsewhere. I'd like them renamed to plain descriptive English, in this file and in the other plugins that share the same pattern, so the code reads clearly and can be maintained. Behaviour must stay exactly the same: list labels, normalization results and camera reset should not change.

The form keeps a list box of selected vertices. Each entry's label comes from a private helper whose name, GeelvaRiaListBoxName, is unclear. It builds a string of the vertex index, " /S" or " /B" depending on SDEF, and then " /" plus the name of each non-null bone slot. The same garbled pattern appears in several other places. There is a private index lookup, GeelvaRiaIndex, with its sentinel parameter. There is a local called targeelvaRia in the label helper, in the normalize handler and in the camera-reset handler. And VertexNormarized holds its clone in a local called OuelvaRia. None of these names says what the thing is, so a search for "vertex" misses them and a reader has to work out their meaning from use.

The fix is a pure rename with no change to logic. The label helper becomes GetVertexListBoxName, which matches its summary comment and the "get list element name" note beside it. The index lookup becomes GetVertexIndex. The target locals become targetVertex, and the normalization clone becomes OutVertex. I want nothing else to move. That covers the clone-then-repack step, the BDEF2 through BDEF4 and SDEF branches that divide by the sum, the BDEF1 branch that divides the weight by itself, and the fallthrough that returns the original instance. It also covers the order in which the normalize handler copies bones and weights back, and the SetCameraView call that uses the vertex position. I'm choosing names that follow the Get-prefixed style the rest of the class already uses, such as GetVertewWeightList, rather than inventing a new naming scheme.

Each renamed symbol is private to the class or local to a method, so the call sites are easy to find. GetVertexListBoxName is called both where labels are refreshed for existing items and where new items are built from GetSelectedVertexIndices. Both calls have to be updated, or the build breaks. The private index lookup keeps its signature and its default of e = 0. I'll search the whole file for "elvaRia" afterwards to make sure no occurrence is left.

The same garbled pattern exists in other plugins in the project, and I'll fix it there too so the naming is consistent. In the morph-meter builder, the four meter vertex locals become MTVertex0 through MTVertex3. In the joint-rotation plugin, the public index lookup, the index-list helper and the morph-offset lookup become GetVertexIndex, GetVertexIndexList and GetVertexMorphOffset. In the face-selection plugin, the list helper becomes GetVertexList and the view call becomes GetVertexIndices. Those methods are public, so I should check that nothing outside the renamed call sites references the old names. The view call in particular needs a look, so that the renamed member actually exists on the type it is called on.

There are a few edge cases to watch with a rename like this. No new name should collide with an existing member in the same class. Local names must not shadow anything else in their methods; for example, targetVertex sits next to NormalizedVertex and CameraRotateCenter without conflict. Optional parameters and return types also have to stay exactly as they were.

Tests should confirm that behaviour is unchanged, not test the new names. A list label for a BDEF vertex with bones in slots 1 and 3 should still read as the index, then " /B", then the two bone names in slot order. Normalizing a BDEF2 vertex should still give weights that sum to 1, with slots 3 and 4 at zero. Camera reset should still aim at the selected vertex's position. Beyond that, a clean build of every touched plugin is the main check.